When someone scans with the bar code reader, which types the scanned code followed by Enter, the code never reaches the running exam. A scanned line should feed the running exam's extra input only while the UseBarCodeReader system setting is on, and be ignored otherwise. Without this, scanned patient codes are lost.

The reader behaves like a keyboard. It types the characters of the code, then a carriage return. Nothing today collects text typed outside a text field and passes it on as a code, so IExtraRunningExam.InputHandler never receives it. I'll add a small collector that gathers typed characters into a buffer. On '\r' or '\n' it takes the buffered line and clears the buffer. If the line is not empty and ISystemSettingValues says UseBarCodeReader is true, it hands the line to InputHandler. The setting is read again at each line end rather than cached, so switching the reader on takes effect without a restart. Text can arrive in chunks, so a code may span several calls.

The wiring into the shell's keyboard path probably still needs a look. The test uses a stubbed setting and the real ExtraRunningExamImpl. It should pin down three things. A line typed while the reader is off causes no PatientChanged. A line split across "A12" and "34\r" after the reader is switched on raises exactly one change. The ReadedCode parameter then holds "A1234".